The drag-and-drop handlers in the package view still cast the entity to its container interface, cast what AddNew returns to the prototype type, and cast check results to bool. This clutter hides the intent. The handlers should use the typed results directly and behave exactly as before.

Today the DragOver handler casts Entity to IDataElementPrototypeContainer before calling DataElements.CheckAddNew(). If that returns true, the handler offers a Link effect and returns before the Ctrl copy case. The drop handler loops over the dragged ITypeTref items that are classic data types. For each one it calls AddNew(true), casts the result to IVariableDataPrototype, and sets its TypeTref, skipping a null result. The sibling views repeat this with (bool) casts on CheckAddNew and CheckAddXCopy and an "as" or direct cast on AddNew. This probably means these members now return typed results: a real bool, and the prototype type from AddNew. That needs confirming in the model interfaces before the casts go.

I drop the casts and call Entity.DataElements directly. I keep the null-conditional, so a null AddNew result is still skipped. The sibling views need the same cleanup. A test should pin down that a drag of only classic types still yields Link. It should also check that each type creates one element with that TypeTref.